The big magnet ability's per-frame coin pull is harder to read and does more work than it needs to. Each frame it copies every found coin into a new list. The loop variable is also misspelled. I want a cleaner, cheaper loop that keeps the pull behaviour exactly as it is today.

While the timer runs, the update loop calls FindObjectsOfType<Currency>() every frame and converts the result with LINQ's ToList(). The comment says this per-frame search is on purpose, so coins spawned after activation are pulled too. The ToList() adds nothing, because the search already returns an array that foreach can walk. It only allocates a new list every frame, which adds garbage during the ability. The loop variable is named "collecatable", and the position reads go through .gameObject.transform when the component's own transform is the same object.

I'll loop directly over the array and rename the variable to collectable. I'll read collectable.transform directly and drop the unused System.Linq and System.Collections.Generic imports. I'm keeping the per-frame search rather than caching coins at activation, since that would stop the pull on newly spawned coins. The behaviour must not change. Coins right of the player move left and coins left of it move right, at 0.6 units per second. Coins level with the player on x stay still. Only x changes.